The MemoryPack deserialize paths for the TemporarilyHideInteractOptions gameplay node do nothing. The formatter for the node, the formatter for its wrapper, and the wrapper's static Deserialize all have empty bodies. Loading a serialized graph therefore leaves this node unread. Its entity and float value params are never restored, and the reader is never advanced past its data. Deserializing should give back the node with its serialized params, or null when null was written.

Right now Beyond_Gameplay_TemporarilyHideInteractOptionsForMemoryPack has three empty Deserialize methods: the node formatter, the wrapper formatter, and the static one. The serialize side probably writes an object header followed by the entity and value params. Because nothing reads that data back, the node comes back unpopulated. The reader is also probably left mid-stream, which can corrupt whatever gets read after it. Sibling wrappers such as SignalTowerScan and SummmonTeamWithPos are getting the same treatment, so I follow their pattern.

The static method calls TryReadObjectHeader. If it returns false, I set value to null. If value is null, I create a wrapper around a fresh TemporarilyHideInteractOptions. I then read ___entity__ as Param<EntityPtr> only when count > 0, and ___value__ as Param<float> only when count > 1. Guarding on count keeps older data with fewer members readable, and missing members keep their defaults. The wrapper formatter simply delegates to the static method. The node formatter first checks PeekIsNull and advances one byte so null round-trips. Otherwise it wraps the caller's instance, or a new one, so an existing node is filled in place, then delegates and returns GetValue(). I avoid putting the reading logic into each formatter separately because a single static reader keeps the member order in one place. The member order must still be checked against the Serialize method.

Tests should cover four cases. A round-trip with both params set must restore them. A null must come back as null. A header with count 1 must leave value at its default. A value following this node in the stream must still deserialize correctly.